Paging through people breaks on every page after the first. Sorting ascending gives wrong later pages, and when several people share a value in the sort column (for example the same first name), rows go missing or shift between pages. Every page should follow one consistent order for either direction, even with ties. Together the pages should list each matching person exactly once. That way page 2 onward can be trusted in listings that filter and sort.

The first page selects TOP n with the filter, ordered by the bracketed sort column and direction. That part is fine. Later pages keep only rows whose sort column is less than the min of that column over the first skip-count rows. The comparison is always `<` and the aggregate is always `min`, whatever `OrderDirection()` returns. With ascending order, the min of the earlier rows is the smallest value, so no matching row is less than it and the later page comes back empty. Even with descending order, a strict `<` on a non-unique column drops every later row that ties with the boundary value. Neither query breaks ties either, so the database may order tied rows differently from one query to the next.

I mean to keep the existing nested TOP shape and the `string.Format` argument order ({1} skip count, {2} filter, {3} column, {4} direction). The change is to exclude earlier rows by key rather than by value: drop every PER_ID that appears in the top skip-count PER_IDs. Both the inner and outer ORDER BY, and the first-page query, get PER_ID as a second sort key. That way all pages see one total order in either direction. This relies on PER_ID being the unique, non-null key. A NULL in a NOT IN list would empty the result.

A test should sort ascending on a first name that most of the test people share. It should check that page 2 ends with the last created id. It should also check that pages 1 and 2 together hold exactly the created ids with no duplicates.